When one connection holds an open transaction, a write from another connection fails straight away with a "database is locked" error instead of waiting. The intent was for commands to wait without a time limit, so concurrent writers should block until the holder commits, then succeed.

The connection setup sets Connection.DefaultTimeout to 0 when it opens a new connection and again when it reopens an existing one, with a comment saying 0 means no time limit. With Mono.Data.Sqlite, though, 0 makes a command give up at once on a locked database, so a second writer fails immediately. The fix is a very large timeout rather than 0. I use int.MaxValue / 1000, probably because the value is in seconds and gets turned into milliseconds for the busy timeout, so dividing keeps it from overflowing. Both places that set the timeout need the same value, and the comment needs correcting.

The test should pin the behaviour. One Data instance begins a transaction and inserts a row. A second insert then runs on another task. After a delay of about a second and a half, that task must still be pending. Once the holder commits, the second insert must finish without error, and a count must return 2.